The orifice model lookup returns wrong models when the relieving temperature or set pressure is entered in non-default units. The temperature and pressure conversions to °F and psig don't seem to pick up the unit chosen in the dropdowns. There is a second problem when the preliminary area box is empty: the previously calculated area, which is already in inches, gets converted to inches again. Every input to the model lookup should be converted exactly once, using the units actually selected on screen.

Right now the temperature is converted with cboRelievUOM.SelectedText and the pressure with cboSetPUOM.SelectedText. For a dropdown-style ComboBox, SelectedText is the highlighted text in the edit portion. It is not the selected item, so it is probably empty or unrelated, and the converters never see the real unit. The area conversion a few lines further down already uses cboRequiredArea.SelectedValue.ToString(). I'll do the same for temperature and pressure, so all three conversions read the units the same way. One thing to check is that SelectedValue is never null at that point. If it can be null, ToString() will throw, so the combo binding or initialization probably needs a look.

The area has a different problem. CalculatedOrificeArea is taken from txtPreliminaryArea only when that box is not empty. After that, ConvertAreaToInches runs every time. When the box is empty, the field keeps its earlier value, which is already in inches, and converting it again with the in2/mm2 choice in cboRequiredArea would scale it wrongly whenever mm2 is selected. So I'll wrap the conversion in the same non-empty check. That keeps the stored value as it is and converts only fresh input from the screen. I'll also fix the comment to say the retained value is already in inches.

Tests should cover these cases: temperature in a non-°F unit, pressure in a non-psig unit, area entered in mm2, and an empty area box with mm2 selected. In the last case, the earlier inch value should reach PopValveModel unchanged.